The converters each name the same things differently. The output-location text box, the log-writing helper and the step that restores the form after a run all go by different names from one converter to the next. This makes the shared behaviour hard to follow and easy to break when one path is edited. The ask is one consistent naming across the converters. Nothing the user sees should change: the same destination path is read, the same log lines are written, and the controls come back the same way after success or an error.

In this converter, the private alias objTextBox1 points at infoTextBox, and the rest of the method reads the destination path through that alias. For example, strPstDirectory is cut from objTextBox1.Text at the last slash. Failures, the "Output file:" line and the cancelled or ended markers all go through AppendToLogFile. Other converters do the same jobs as AddInformation, WriteInLogFile or WriteLog, and the destination box is called infoTextBox or txtTargetFolder. Nothing is broken as such. The trouble is that the same concept has four or five names, so a reader can't tell whether these are different helpers.

I'm settling on destinationTextBox, WriteLog and ResetControls everywhere. WriteLog already exists in at least one converter, so I'm not inventing a fifth name for the log helper. I'm keeping the objTextBox1 alias and only repointing it, rather than replacing every objTextBox1 use in this method. That keeps the change small and leaves the path-slicing logic alone. EnableControls becomes ResetControls at both call sites: after the result message box is prepared, and in the outer catch that shows ep.Message. The catch must still restore the form, or a failed run leaves it disabled.

Other pieces have to change with this. The designer field must actually be renamed to destinationTextBox. Whatever defines AppendToLogFile and EnableControls needs a look, to check that WriteLog and ResetControls do the same work and that no stray callers remain. A test should pin down the following. The log text is unchanged, including "Failed to convert …", "***Conversion Cancelled***" and "***Conversion End***". The destination folder is taken from the same box. The controls come back enabled both after a normal finish and after an exception.